CLS_OperacionDAO still gets the PAG (payment) series through the old Facturak series class, reached by its full LORVAVEX.MINETRA.CoreFoundation.eBook namespace path. We want it to get them from this project's own data layer, the same source the Complementos payment code is moving to.

In two methods of CLS_OperacionDAO, right after SerieList is loaded from oSerieDAL.GetSeriesComprobantes(), the code builds BookBranchesPAG. It does this by creating a new LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer.Facturak.CLS_SerieDAL and calling GetSeriesPAG(). That ties this class to the external Facturak type, while the Complementos payment code is switching to CLS_SerieDAO().GetSeriesPAG(). I want both to read PAG series through the same class, so I'll use DataLayer.CLS_SerieDAO in both places. The loop over SerieList and its use of BookBranchesPAG stay as they are.

The thing to confirm is that CLS_SerieDAO.GetSeriesPAG really returns a DataTable with the same columns the loop reads. If it doesn't, matching PAG branches would silently fail. The Complementos file is also switching its ExecuteDatatable calls to pass two extra Nothing arguments, so the overload it now resolves to needs a check as well. A test should compare BookBranchesPAG rows before and after on a book that has PAG series.